The antivirus definition update routine can hang or leak. If the updater process exits while its output file is still locked, the IOException retry loop keeps spinning forever. The process object is also never disposed. Separately, temporary directory cleanup quietly fails whenever a directory still has contents, so leftover folders pile up. Updates should end cleanly and release their resources.

The method that runs the definition updater creates a System.Diagnostics.Process, points it at filepath and redirects its output. Further down, a loop treats any IOException as a transient lock: it does `continue` and keeps retrying. If the process has already exited, nothing will ever free that lock, so the loop never ends. I'll check p.HasExited inside the IOException branch and break out when it is true. I won't drop the retry entirely, because that would bring back the locking failures the comment describes. I also need to confirm that the code after the loop behaves sensibly once it is reached this way. The Process is never disposed. Every return path, including the final DownloadStatus.Succeeded, should release it, so I'll wrap the body in a using block rather than adding Dispose calls at each exit.

The cleanup near the top calls Directory.Delete(dir). That call throws when the directory isn't empty, and the empty catch swallows the error. Passing true makes the delete recursive. Tests should check three things: the loop ends once the process has exited while a file stays locked, a non-empty temp directory is actually removed, and the success path still returns Succeeded.